The DYNAMIXEL bridge currently treats every write as getting no reply. Servos set to answer writes send status packets that go unread. The bridge should honour each servo's status return level, so that replies are consumed and reads stay correctly framed whatever the servo is configured to send.

Today the bridge assumes writes are silent, and reads are answered with a status that it waits for, with a timeout. A servo at a higher status return level answers writes too, probably leaving stray bytes that the next read misparses. The bridge can only tell what each servo sends if it knows where that servo keeps this setting. The address differs by control table, so each ExecutableCommand_Dynamixel built here, the goal-position write and the torque on/off command, needs to carry the control table's statusReturnLevel address. The bridge can then read the level once per id and cache it.

I set the new field with an object initializer. That way I avoid a new constructor parameter across every call site. The other intents get the same initializer. I need to check that every remaining constructor call sets it too, because one left at zero would point the bridge at the wrong register. A test should pin down that both commands carry the address from their control table.